Under Mono there is no OleDb support, so when this form loads, the check for the newer MSOLEDBSQL driver throws NotImplementedException and setup aborts. The form should open normally on Mono and behave as if the new driver is not installed.

In the form's setup, right after the credential fields are synced through windowsAuthenticationCheckBox_CheckedChanged, the code calls DBMSDataSourceDBHelper.IsOleDBProviderInstalled("MSOLEDBSQL") to decide whether the new integrated-authentication driver can be offered. The helper probably relies on OleDb enumeration, which Mono does not implement. It throws NotImplementedException there, so the exception escapes and the rest of the initialization never runs. The natural fallback is "not installed", and that is what the code already forces when newDriverCheckBox is hidden. So I only need to catch NotImplementedException around the probe and set bInstalled to false. The following visibility logic then works unchanged.

I catch only NotImplementedException, the same way the USB-drive and hardware-id probes elsewhere handle missing WMI. Any other failure still surfaces on .NET. A test should show that the form initializes when the probe throws and that bInstalled comes out false. On Windows the result should stay the same.